The comments on this view's back handling (pointer press and Escape) say a press "opens one tap" or "waits for one tap", as if a second user tap were needed. That misleads readers. The comments should say that a press plays the tap animation and goes back when it ends.

Pointer-down events pass through ThrottleFirst with a 1 s window. Each one that gets through then moves into TapAsObservable().Take(1). The Escape path also uses a 1 s ThrottleFirst and then Take(1), so only the first Escape press gets through. As the sibling views now describe it, TapAsObservable plays the button's tap animation and emits when that animation ends; it does not wait for another user input. The current wording ("opens one tap", "waits for one tap before going back") suggests the opposite. The same misreading probably appears in every view that uses this pattern, so the fix should use the same wording everywhere.

This is a comment-only change. The operators stay as they are, and so do the 1 s throttle and the Take(1) limit. The comments still mention both, because those claims remain true. Behaviour does not change, so there is nothing new for a test to cover.